When a new player first enters the lobby with event rewards waiting, the first-visit help page opens over the arrow-reward popup. Pressing OK on that popup, or moving on to the review request, then closes the wrong popup, and the reward popups misbehave. Only the reward popup should close. The player object should also be named after the account's personal number, matching its index.

In CMainUI, ReceiveArrowFinished and OptionReview call RemovePopupUI() with no argument and then go on to the start-pack reward or the review popup. That no-argument form probably removes whatever popup is on top. On a first visit, the help panel can sit above the "popup_set_ok(Clone)" popup that the player just answered, so the wrong one goes. I'll pass the name "popup_set_ok(Clone)" to RemovePopupUI in both handlers, so only the popup being answered closes. I'd rather not reorder the help page and the rewards, because the name already says exactly which popup is meant.

When the lobby info arrives, the player object's name currently comes from CNetClient.m_strPlayerName. I'll set it to value.m_SZPersonalNumber.str, the same string that fills m_strPersonalNumber and is parsed for m_Index. Anything that reads the player object's name still needs a look. A test should show that with the help page open, the arrow OK leads to the pack text, the cash lands on both sides, and the review request follows.